A parameter named `_calvinData` in `GetParameterValue` uses the underscore prefix meant for private fields. That misleads readers and breaks the naming convention used for locals and parameters. It should follow camelCase like its neighbours, with no change in behaviour.

`GetParameterValue` takes a `CalvinData` argument called `_calvinData` and reads `DataHeader` from it. It then walks the header chain and looks through each header's `Parameters` for the requested key. The leading underscore is the field convention, so the parameter reads like instance state inside a static method. The XML doc `param` tag repeats the same name. The same kind of cleanup is going on in other files too: `_indx`, `_prop`, `file2` and `regExp1` are being given descriptive camelCase names.

I'll rename the parameter to `calvinData`, which is the obvious camelCase form of the type name. I'll change its single use and the doc tag in the same edit so the documentation warnings stay clean. The method is private, so no caller outside the class uses the name. Callers inside the class probably pass the argument by position, but it's worth a quick search for a named argument. Nothing in the logic changes, so the current tests only need to keep passing. No new test is needed.